The SII bridge can tell us, through its health check, that a newer version is already installed while the old one keeps running. The status the app builds from that check drops this, so users never learn they should restart the bridge. The status should carry it.

Today Estado is a positional sealed record with Disponible, SesionActiva, RutSesion, Mensaje and an optional Version defaulting to "". The status check reads "version" from the health JSON and then queries auth/status. Nothing reads the new "reemplazo" field, so that information is lost. I could add a sixth positional parameter with a default, but that lengthens an already long constructor. I would rather not reshape the signature that several call sites use. Instead I will make Estado a partial record and declare an init-only Reemplazo property in another part. The three returns that follow the health check then set it with an object initializer. The status check also stores the version in VersionPuente.

While I am in this file, LineaFactura leaves here. It probably moves next to the invoicing code in another part of SiiBridge, and I still need to confirm every user of it resolves. A test should feed a health JSON with and without "reemplazo". It should check that both the authenticated and the unauthenticated auth/status branches, and the failing one, carry the value through.